This object's parameters come from the wrong kind of load combination. It looks up a GEO combination by name, but its Combinazione refers to an STR combination. Parameters should come from the matching STR combination. If that combination returns nothing, the caller should still get an empty list named after this object, never null.

Right now getParameters builds an empty ParametersList named after this.Nome. It then asks the component for an object of type oCombinazioneCaricoGEO whose "Nome" matches this.Combinazione, casts the result to csiCombinazioneCaricoGEO, and returns that object's getParameters(). The combination this class refers to is a structural one, so the lookup should use oCombinazioneCaricoSTR and cast to csiCombinazioneCaricoSTR. With the wrong type the lookup probably finds nothing, or finds an unrelated GEO combination that happens to share the name.

While switching types I also want to handle a found combination whose getParameters() returns null. Callers expect a list, so I coalesce a null to allPar. That keeps the "not found" and "found but empty" cases the same, and I update the summary comment to say so.

A test should check three cases: an STR combination with a matching name yields its parameters, a GEO-only match yields the empty named list, and a null result from getParameters yields the empty named list too.